When a group's operator list is synchronized, the step that works out which employee types to delete relies on a static field shared across calls. Concurrent synchronizations can then overwrite each other's value and delete the wrong types. Each call should decide deletions from its own rows only.

Right now the loop over resultDS.Tables[0].Rows writes each row's EmployeeTypeID into the static _operatorTypeID. It then calls group.OperatorList.Exists(_operatorInfoCompare), a predicate that reads that same static field. Because the field is shared, a second call running on another thread can change it between the write and the Exists check, or before delTypeIDs.Add. The result is a wrong match or the wrong ID in the delete list.

I'll keep the type ID in a local and pass a lambda that captures it, comparing it to p.TypeID. The comparison stays the same, the state is just no longer shared. I could lock around the static field instead, but that serializes callers for no benefit. _operatorTypeID and _operatorInfoCompare may still be used elsewhere in the file; I need to check before removing them, and the adding step below this loop probably needs the same look. A test should run two syncs concurrently with different type sets and check that each delete list holds only its own missing IDs.